Reading simulation results from a sim file gives wrong values or fails outright. Stepping past midnight lands on the wrong time step when consecutive days have different step counts. Opening a file whose simulation runs past day 31 throws when building the time axis. Per-node and per-path results come from the wrong records, shifted by the ambient node, and reads that start partway through a table ignore where they start. A failed or closed file is also left marked as an empty name rather than as no file at all. Results should line up exactly with the elements they belong to.

Several separate faults in the sim reader all produce the same symptom: values that don't match their element or time. I want a test project whose two days have different step counts (day 40 with 24 steps, day 41 with 3), where every written value encodes its day, step and element. That way any misread shows up as a wrong number instead of a plausible one.

The day wrap in the time-advance code is the first fault. When the new time index runs past the current day, the code increments date, calls set_day_ofst() to get the new day's step count, and only then subtracts nstep from NewTimeIndex to carry the overflow forward. The overflow belongs to the day being left, so subtracting the next day's count is wrong whenever the two counts differ. Going from 24 steps to 3 would produce a nonsense index. The fix is to compute time_index from the old nstep first and call set_day_ofst() afterwards, so the callback still receives the new day's nstep.

The time axis puts the simulated day number into the day-of-month field of a fixed January date. That works up to day 31 and throws after it, which breaks my day-40 file. I could compute month and day by hand, but starting from January 1 of the same meaningless year and adding tempInt − 1 days is simpler and handles any day of the year. The comment should describe it as day-of-year counting.

For the node lookups, the ambient node sits first in both the flow-node and mass-node tables but has no result record. Returning i + 1 therefore points one record too far. With the ambient entry at index 0, node i maps to record i, and the "1-based position or −1" contract still holds. I'll update the comment to explain why. The zone-result loop must also stop at _nafnd − 1, because one fewer record exists than there are nodes.

The block reads ignore their starting index when seeking. The flow, zone and contaminant readers all seek to the start of their section and then loop from startIndex, so any read that doesn't begin at the first element takes its data from the top of the section. I'll move the seek by the record size times the start: startIndex + 1 for the flow and zone sections, and FirstIndex for contaminants. That +1 has to agree with how _ofst_fsd and _ofst_zsd are set up when the file opens, and I still need to check that setup. The test values will tell me quickly if I'm off by one record.

On the failure paths (missing file, element counts not matching the project, unreadable file) and in SimClose, SimFileName is set to an empty string. Null says "no file" more honestly, and code elsewhere that checks for an open file probably tests against null, so I'll use null everywhere. The tests should cover several things: a file whose zone count doesn't match is refused with the exact error text, and calls on that refused reader don't blow up. DaysInSim reports 40 and 41. The node and path numbers assigned to the project are correct (the second zone gets afn_nr 2, the duct gets afp_nr 2). Stepping across midnight lands on the right step of day 41. The values read for each zone, path and contaminant carry their own day, step and element.